Closing the metadata form blocks the calling thread while the closing actions run, because they are waited on synchronously. On the UI thread this can freeze the form or deadlock. Closing should wait for those actions without blocking, and a false result should still keep the form open.

RequestClose in MetadataFormViewModel first returns early if _closing is already set. Otherwise it runs TryClosingAsync and blocks on it with ConfigureAwait(true).GetAwaiter().GetResult(), returning if the result is false. ConfigureAwait(true) has no effect on continuations inside TryClosingAsync, which by default resume on the captured context, probably the UI dispatcher. That thread is the one blocked in GetResult, so any closing action that really yields can deadlock. At best the UI freezes for the whole duration.

I will make RequestClose async void and await TryClosingAsync instead, keeping the same false-keeps-open check. Since RequestClose is void and probably wired to a command or event, async void fits, and callers don't need changes. Exceptions will now surface on the synchronization context rather than at the caller. The _closing guard is only checked before the await, so a second request during the await is no longer blocked by a waiting call and could start another TryClosingAsync. I still need to look at whether TryClosingAsync sets _closing early enough. A test should show that an asynchronous closing action that yields completes without deadlock, and that returning false leaves the form open.